In the skin shop, pressing the unlock button to buy a random bullet takes the coins and then plays a short random-pick animation. While that animation runs, the button still responds. A second press starts another purchase, so the player pays twice. The button should stop responding until the current pick finishes. It should work again when the panel opens. Separately, the "not enough coins" tip should float up from where it sits, rather than jumping to a position based on the panel's own position.

When the player can afford a bullet, the purchase path subtracts `buyBulletCoin` from `data.coinsCount` and updates both coin labels. It then switches on `currentPage` to start the random roll for that page. That roll probably runs as the `PageOneByRandom` or `PageTwoByRandom` coroutine. When the roll settles, the code writes `data.currentBulletID`, hides the marker, saves with `SaveByJson` and calls `StopCoroutine`. Nothing blocks input in between. A second click during the roll runs the whole purchase again, taking more coins and starting a competing roll.

The simplest guard is the button's own `interactable` flag. I set it to false right after the coins are taken, before the page switch. I set it back to true in both roll-completion blocks, just after the save. I also set it to true in the panel's setup next to `tipTxt.SetActive(false)`. If the panel closes mid-roll and the coroutine never finishes, the button would otherwise stay dead the next time the panel opens. A separate "busy" bool would also work, but `interactable` gives the player visible feedback as well. The not-enough-coins branch never disables the button, so it needs no reset.

While in here, I fix the tip tween. `DOLocalMoveY` uses `transform.localPosition.y`, which is the panel's position, not `tipTxt`'s. I change it to use `tipTxt.transform.localPosition.y`. The test should click unlock again right after the first buy, before the roll ends. It should see that `unlockBtn` is not interactable, the coin count drops only once, and the later purchases still go through.